Sizeable tiles lose their stretched shape in play: after resizing, the collision fixtures still cover only a single tile, and the edge positions do not line up with what is drawn. We need collision that matches the visible size, sizes that survive save and load, and tests showing a conveyor belt carries a crate resting on it.

The physics fixes sit outside this test file. Here I want coverage for what players actually notice. I'll add a test that places a ConveyorBeltMid at the origin and a Crate00 20 units above it. It first asserts that the belt object is an ObjectConveyorBelt, so a failure is not just a wrong object type. Then it runs the world for up to 300 steps and expects the crate's X to pass 8. That pins down two things: the crate actually rests on the belt's fixtures, and the belt moves it sideways. The check is only that X grows past a threshold, not an exact speed, so it should stay stable under small tuning. The world gets disposed at the end, like the other tests.

While I'm here, the explosion slowmotion test counts deaths by Health.CurrentValue <= 0. I'll switch it to p.IsDead, the same property the new networked CPU-kill test relies on. That ties the test to the player's death state, not to how health is stored. I should still check that IsDead is set on the client world's players in that scenario.